The OLE clipboard format ids on ClipboardFormat (Native, EmbedSource, ObjectDescriptor, Rich Text Format and the rest) never seem to get real values. Offering or matching these formats, for example in the Paste Special dialog, cannot work until they hold the ids Windows actually uses.

The OLE members of ClipboardFormat, such as Native, are plain public static uint fields with no initializer. They hold zero unless something assigns them, and it still needs a look whether any code does. These are registered clipboard formats, not the fixed CF_ constants. Windows gives out their ids by name at run time, so no constant can be written in. Whatever id PasteSpecialOLEDlg.AddFormat receives from these fields is what it passes to the native dialog and stores, so a zero there is wrong.

I'll add a static constructor that registers every format by its exact system name through System.Windows.DataFormats.GetDataFormat, which registers the name if it is new, and cast the Id to uint. I could P/Invoke RegisterClipboardFormat instead, but reusing DataFormats is simpler. The fields stay as fields, so existing readers keep working. The names have to match Windows exactly, for example "Embedded Object", "Link Source Descriptor" and "RichEdit Text and Objects". A test should check that every field is nonzero, equals DataFormats.GetDataFormat(name).Id for its name, and that FileName and FileNameW differ.